The card-creation methods in this view model (the drawing card and the three title-card variants) all require an entrance-spot string. Callers that have no spot to report must invent one or pass null explicitly. The note session view model and the note page's right-click menu each carry their own versions of these helpers, and those are being removed. Callers are therefore being pointed at these methods instead. They should be callable with or without an entrance spot, as the removed versions were. The file also carries a number of `using` imports that are no longer needed and should be cleaned up.

Today `AddDrawnCardAsync`, `AddTitleCardAsync(string)`, `AddTitleCardAsync(TextCardTemplate, string)` and the colour/alignment/font-size overload all take a mandatory `entranceSpot`. Each takes a semaphore token from `_semaphoreContext`, waits on `ConcurrentRestrictor`, then builds and adds the card. In `NoteSessionViewModel`, the equivalent methods declared `entranceSpot = null`, so existing call sites could omit it. Those are going away, along with the private right-click helpers on the page view model. Callers that relied on omitting the argument would break unless these signatures accept the same shape.

The least disruptive fix is to give `entranceSpot` a default of null on all four methods. I could add parameterless overloads instead, but that adds four methods to keep in sync for no real gain. It would not make `AddTitleCardAsync()` ambiguous, though: when there are both a zero-argument and a one-optional-argument candidate, C# prefers the one that needs no default filled in. With defaults alone, overload resolution stays clear. A bare `AddTitleCardAsync()` picks the string overload. `AddTitleCardAsync(template)` picks the template overload, because a `TextCardTemplate` does not convert to string. The long overload keeps its default only on its trailing parameter, which is legal. Optional parameters are baked in at compile time, so every caller will need a rebuild. That is fine inside one solution.

The real edge case is null flowing through. The old `NoteSessionViewModel` path passed a possibly-null spot on to `AddCardToAndWriteEditedEventAsync`, so null was probably tolerated downstream. Still, I need to check what these bodies do with `entranceSpot`: any logging, dictionary key or string operation that would throw or record something odd on null. If something dereferences it, I should guard there rather than pick a non-null default. A non-null default would misreport where the card came from.

The `QuataTix.Factories`, repositories, utilities, canvas and navigation/present namespace imports appear unused now. I'll drop them and let the compiler confirm nothing depended on an extension method from them. Other call sites that used the removed helpers need retargeting to these methods. Tests should check that each method, called with no spot, still adds a card to the session under the semaphore. They should also check that the template overload is chosen when only a template is passed, and that an explicit spot is still honoured.